When a rich-text line has segments that contain line breaks, the text after a break is put on the wrong row. With segments "ab\ncd" and "e", the "e" currently shows up on the first row next to "ab" instead of after "cd". Text should flow in order, with each segment continuing on the row where the previous segment ended, so that multi-line rich text renders as written.

ConvertLineBreaks splits each segment's Content on '\n' and files the pieces in lineSegsSplitArray, keyed by row. Each piece is a Copy of the segment, so it keeps its attributes, with the trailing '\r' trimmed. The bug is that the key is the piece index i within that one segment. Every segment's first piece therefore lands in row 0, whatever breaks earlier segments already had. The doc comment even states the wrong result as the example: row 0 = ["ab", "e"].

I'll keep a running row offset across the loop over line.Segs. Pieces go into row + i, and after each segment the offset grows by contentArray.Length - 1, which is the number of breaks in that segment. A segment with no break adds nothing, so segments without breaks stay together on the current row. A segment ending in '\n' yields an empty last piece, and the next segment joins that same row, which is right. A lone "\n" segment just advances the row and leaves empty pieces behind. I'd rather track an offset than pre-join all the content, because joining would lose each segment's attribute key.

The later code sorts the keys to emit rows top to bottom, and that still works. I'll correct the comment example. Tests should pin down the "ab\ncd" + "e" case, a segment ending in '\n', and consecutive breaks across segments.